The front-desk form code uses a generic local named `condition` in several handlers, which says nothing about what is being tested. The cancel-checkout menu handler and the Enter-to-next-control key handler should read clearly, with no change in behaviour, so future maintainers can see at a glance what each guard decides.

In the cancel-checkout handler, a boolean called `condition` holds the check that exactly one cell is selected in `rdgvCKOutReservedRooms` and that its row's `colCKOutStatus` value formats to `RoomBookingStatus.CheckedOut`. The handler returns early when that is false. The name hides the intent, so I'll rename it to `canCancelCkOut`. The comment already explains the check, and the expression stays exactly as it is, including the short-circuit `&&` that keeps `SelectedCells[0]` from being read when the count isn't 1. In the KeyDown handler that moves focus on Enter, the local only carries the result of `SelectNextControl` into `e.SuppressKeyPress`. I'll assign it directly instead of inventing a name for a value that is used once.

Neither edit changes behaviour, so the checks I need are narrow. Cancelling must still require a single selected CheckedOut row. Enter must still be suppressed only when focus actually moves. The misspelled `seneder` is unclear, and I'll leave it for now. Other handlers probably use the same `condition` pattern and are worth a look too.